Register lookups only work for AH CPUs typed as AH_Series or AHCPU5x0. Devices whose configuration names them AH500, AHCPU5x1 or AHCPU560, including the AH families a connection's remote can take, get no register map. They should all resolve to the general AH register info.

The dictionary keyed by DeviceType maps AH_Series and AHCPU5x0 to DeviceRegistersInfoGeneral.Info_AH_General_Series, and the DVP types to their own series tables. An AH CPU whose configuration reports AH500, AHCPU5x1 or AHCPU560 finds no entry, so any lookup for it fails, or probably falls back to whatever the caller does on a miss. These CPUs use the same AH register layout, so the plain fix is to add those three keys pointing at the same general AH map. I could instead normalize the type before the lookup, for example by folding every AH variant into AH_Series. But the table already holds an alias entry for AHCPU5x0, so more alias entries keep the pattern and leave the callers untouched.

I still need to check where a connection's remote type is set, to confirm that only these three AH values can appear. A test should look up each of AH500, AHCPU5x1 and AHCPU560 and assert it gets the same object as AH_Series. It should also confirm that the DVP entries still resolve to their own series tables.